When data written to the board's memory is not a multiple of 256 bytes, the trailing partial block is silently left out, so the end of the data never reaches the device. All of the data should be written, with the last block filled out with 0xFF.

The write loop reads the input in 256-byte chunks with br.ReadBytes(256) and calls _sendBlock only when blockdata.Length == 256. A short final chunk fails that check and is skipped without any error. A 300-byte buffer therefore loses its last 44 bytes. I want to pad that short chunk up to 256 with 0xFF before the length check, so it goes through the same send path. 0xFF looks like the erased or fill value the configuration image already uses for unused space. Rejecting odd lengths is the other option, but callers pass arbitrary buffers, so padding is friendlier. I leave the check itself in place, because every block should be full once it is padded.

The test in BoardTests writes 300 bytes to InternalConfig with a marker at index 299, so a dropped tail would show. It reads the memory back and checks that the first 300 bytes match, the rest are 0xFF, and the total is 512 bytes. Two blocks proves the padded one was sent. Using Take and Skip means the test file needs System.Linq.